The console runner only plays the loading screen. When that screen hands off to BattleBash, nothing useful happens: there is no way to drive a match from standard input, and the output never says how the arena is going. I want the runner to carry on into BattleBash. I want to be able to push player 1's stick, tap or hold the four touch buttons, flip toggles and swipe the principal menu between pages. The output should report each player's life, their death and their leaving, and panels that grow into view. That makes a whole session scriptable and readable from the terminal.

Right now Main registers only LoadingScreenScene and loads it. The input loop understands type, press, key, wait and end. Look builds a snapshot of what is visible and prints the differences against the shown dictionary. A panel counts as in when its localPosition magnitude is under 5, and OnScreen applies the same test up the parent chain. Every engine event is printed through Say. The shown dictionary is cleared once, at the start of Main, so it carries across scene loads.

That carry-over is the first thing that breaks once BattleBash follows the loading screen. On the first Look after the switch, every text, field and button of the old scene would be reported as cleared or hidden. The new scene's objects would also be read before their scripts have run Start, so placeholder values would flash by. So I hook the event handler: any event beginning with "scene " clears shown and sets a settle flag, and Look skips exactly one pass while that flag is set. I prefer this to diffing across the switch or to a fixed delay. The scene event is the real boundary, and one skipped look is enough for Start to have run.

The panel test also needs widening. BattleBash has panels that scale up rather than slide in. A panel at its spot but still at scale zero would wrongly count as visible. I pull the check into one In helper: the position must be near the origin and localScale.x must be above 0.5. Look and OnScreen both use it, so both agree. For the arena, I look for root objects named like PlayerP1(Clone), which is exactly 15 characters. The eighth character picks which static life to read, LifeP1IA through LifeP4IA. The entry is keyed as "player PlayerPn" and reads "life N", with ", dead" added when life is zero or below. When such an object disappears, the gone branch needs its own wording, "left the arena", rather than "cleared". I report players before the OnScreen filter, because the player objects are not under any panel.

For the new commands, "press" does not fit. The touch buttons are FATouchButtonsPractice components driven by pointer events, not by a Button's onClick. So touch N calls pointer down, click and pointer up. Hold N only presses down and release N only lets go. The stick sets the position on both LeftJoystick and LeftJoystickRight, probably because the left-handed layout uses the second one. Whichever exists gets the value, and it stays until the next stick line. The numbers are parsed with the invariant culture, and a missing or bad number becomes 0, so "stick 0 0" or a bare "stick" lets go. A toggle in a group is always set on, since groups do not untoggle by tapping, and a free toggle flips. Swipe looks up SwipeMenuControl on MyPrincipalMenuUI and accepts only left or right. Touch, toggle and swipe each print a "no …" line when their target is missing instead of throwing. Then it runs a frame, or 0.1s for the UI commands, so the effect shows up in the next Look.

Elsewhere, BattleBashScene has to exist with Name, Register and Build. Register it in Main next to the loading screen. The header comment should list the new commands. The tests that built their own copies of the BattleBash menu, in MenuTests and AccountTests, should open the real scene instead, so they exercise what the runner plays.

A test should pin down a few things. Loading BattleBash from the loading screen should produce no burst of "cleared" lines for the old scene. A scaled-down panel should not count as in. Touch, hold and release should each produce the right pointer calls. A player whose life reaches zero should be reported as dead, and a removed player as having left the arena.